The auto-filter header test only checks that picking one value in one column's drop-down narrows the rows. It does not check what happens when filters are set on more than one column. Filters on different columns should combine with AND. Choosing "(すべて)" in one column should drop only that column's condition and leave the other columns' filters in place. This behaviour should be pinned down by the test.

Right now the test opens the type column's drop-down and checks the items "(すべて)", "TABLE" and "VIEW". It then sets SelectedIndex to 2 and calls the protected Control.OnClick through reflection, so the list acts as if it were clicked. It expects one row, "B", and then RemoveFilter brings back all 3 rows. That covers a single condition only. Two bugs would pass unnoticed: a later pick replacing the whole row filter instead of adding to it, or "(すべて)" wiping every column's condition.

I'll move the pick-and-click step into a small private helper that takes the header cell, the grid and the value to choose. It selects by SelectedItem rather than by index, which reads better and survives changes in item order. The helper looks up the ListBox with Single(). So after the first drop-down, which is opened only to check its items, I remove that list from grid.Controls; probably a stale list would otherwise still be there and make the lookup ambiguous. It is worth checking how the cell adds and removes its list. The new steps are: pick "TABLE" on the type column, then "C" on the NAME column's header cell, and expect exactly one row. Then pick "(すべて)" on the type column and expect the single remaining row to still be "C". That shows the NAME condition survives clearing the type condition. The final RemoveFilter check stays as it is. I don't know yet whether the filter code itself needs a fix for this test to pass; that needs a look.